Several ride-setup and transform-helper components have no automated coverage. These include the Schlittenfahrt arm ring spawner, the ghost-spin duplicator, the hinge and reparent helpers, the look-at scripts, the main-menu ride stripper, and the various lock, fix, rotate and destroy helpers. Regressions in spawn counts, wiring between neighbouring arms, clone placement, or which components survive would only show up in play. I want scene-level tests that load these objects and check the state they end up in after start-up and after some simulated time.

The existing scene tests build small hierarchies with the `child` helper, set private fields with `set`, call `load`, and then advance the simulation with `Host.Frame()` or `run`. The last test checks that a NavMesh obstacle gets disabled. The components I care about do most of their work in Awake, Start or per-frame updates. Calling their methods directly would skip the ordering that matters, so I'll use the same load-and-advance style and assert only on observable scene state.

The arm spawner needs a realistic arm: a gondola look-at with a rigidbody gondola under it, a lockable plane look-at with an animation element and animator, a skinned seat, a NavMesh obstacle, and a hinge whose limit max starts at 30. I'll put that in a small builder so the ring test stays readable. After load, the ring should hold 16 children. The same count should show up in the placing's seated models, the obstacle deactivator's list, and the damper's hinges. I'll look arms up by their "Arm N" names. Arm 3 should have a loop delay of 3. Its plane should look at Arm 2, and its gondola look-at should target Arm 2's gondola. The wraparound case is where an off-by-one would hide: the first arm must target Arm 15. Hinges should begin with limits on and max 0, then return to no limits and max 30. I'll run 1.1 seconds instead of exactly 1 so frame granularity doesn't make the test flaky.

For the duplicator I'll put the source hinge at y 2 and move the second target to x 10. The clone should then sit at (10, 2, 0), be connected to that target, and have its copied velocity zeroed. The clone damper should end up with two hinges. In the same scene, the reparent helper should lift a nested hinge up to the parent of its search area, which is "Rig". ReparentOnAwake should move its object under the area and remove itself. RandomTransformTranslation should apply one small offset with x within ±0.1, and that offset must not drift over the next second.

The look-at test moves the target to x 10 after load. Both look-ats should then face yaw 90, and the z-locked one should keep its local z of 30. I'll compare angles with tolerances. In the same load, PrepareRideForMainMenu should keep a MeshRenderer and a Lauflicht but strip a HingeJoint and a TimeFactorizing from a child part. That pins down its allow-list from both sides.

The last test groups the small keepers and removers. A locked local y should snap back to 0 while x and z keep their values. A locked x rotation should stay at 0 while continuous rotation advances y by roughly 9.9 degrees over 0.2 seconds. FixedLocalPosition with lateUpdate off should restore (1, 2, 3). KeepDistanceByRotatingObject should keep its two points about 2 apart after the second point moves. DestroyObj with a 0.1 timer should be gone by then. DestroyOnPlay should remove its object. KillObjectWhenSingleRideBuild should destroy only itself, not its GameObject, and I'll assert on that difference explicitly.

No production code needs to change for this. If any of these assertions fail, the component in question needs a look rather than the expectation being loosened. The exact expected values, such as 16 arms, the Arm 15 wraparound, and the 9.9-degree rotation, are the ones the tests should pin down.